Several helpers in this code still have meaningless short names, such as cbz, cca, drm, and placement-scope types called ah. A reader cannot tell what InitializeImageStatics or InitializeGdiPlus actually call. The same renaming is going on across the other Module1 partial files. This file should use the same descriptive names so the whole module reads consistently. Behaviour must not change.

InitializeImageStatics calls cbz() and cca() and then returns @this. InitializeGdiPlus zeroes three int fields, then calls drm on the embedded critical section at offset 4 with two zero flags and checks the result for zero. The placement delete and PlacementNew overloads take an ah.__clr_placement_new_t tag. Elsewhere, drm is being renamed to InitCriticalSectionExCopy, and cca is now called as GetImageDCCache, for example where GetCachedDC wraps it. The placement tag scopes are getting names like PlacementScopeF and PlacementScopeH. So this file follows suit: ah becomes PlacementScopeG, cca becomes GetImageDCCache, drm becomes InitCriticalSectionExCopy, and cbz becomes GetImageGdiPlusInit.

This is a pure rename. I keep every offset, argument and check exactly as it is, including the zero test after the init call. The declarations of cbz and cca, and the nested type ah, probably live in other files and still need renaming to match, or this won't compile. Each scope keeps its own placement-tag type, so the overloads stay distinct. The check here is a clean build with no leftover references to the old names. There is no runtime behaviour to test.